The "no selection" state of `Selection.State` goes by a different name at each use: `Idle` here, and `Nothing`, `INVISIBLE` or `nil` elsewhere. The project therefore doesn't build cleanly. I want one consistent name that every caller uses, so the tools compile again. The dialogs should still pick their default position from the selection or the caret, as they do now.

The dialog starts `pos` at `selection.from` when `hexEditorControl.selection.state` is not `Selection.State.Idle`, and otherwise at `caret.filePos`. The other tools and the main window test the same condition but call it `Nothing`, `INVISIBLE` or `nil`. Only one name can match the enum, so I am settling on `None` and updating every comparison to use it. I won't add alias members to the enum, because that would keep the ambiguity. Behaviour stays the same: a selection still wins over the caret. In the range dialog, a cleared selection still keeps the last range.

The parse calls use an unqualified `Convert`. Inside `Jaldavik.HexEditorTools` that probably resolves, or may come to resolve, to something other than the system class. I am writing `System.Convert.ToUInt64` and `System.Convert.ToInt32` explicitly rather than renaming anything else. Radix handling and the `catch` paths for bad input are unchanged. A test should confirm the default position with and without a selection, and that invalid position or repeat text still lands in the error path.